Detecting an already running instance, and bringing it to the front, walks through every process on the machine and checks each one against the saved window. That is wasteful on every start, and under Mono it reads processes that may exit during the scan. Only one instance can have saved its window, so the lookup should consult just that one. It should still find the other instance under Mono, and it should find nothing when that instance has already exited.

Today two places rely on a scan of Process.GetProcesses() that calls savedWindow on each entry. The first is the instance check, which takes the GetProcessesByName count plus that scan. The second is the bring-to-front loop, which adds the scan's matches to the by-name list. saveMainWindow writes the "window" file in the working directory as the process id, a semicolon, and the handle. So the file already names the one process that could match. savedWindow probably reads that file and compares ids; I still need to confirm that. Either way, visiting every process is needless.

I'll add a private helper, savedProcess. It returns null when the file is missing. Otherwise it parses the id before the semicolon and calls Process.GetProcessById. It returns that process only when savedWindow reports a non-zero handle for it, so a reused id that doesn't match stays out. GetProcessById throws ArgumentException when no such process is running, and I catch that and return null. A FormatException from int.Parse on damaged file content is not caught by this and is worth a look. The instance check becomes "count > 1 or savedProcess() is not null". The bring-to-front loop concatenates a one-element array holding the helper's result. That means the loop must now skip null before it reads Id, and its existing current-process and window-handle checks stay as they are.

A test should pin down several cases. With no window file, the helper returns null. With a file naming an exited id, it returns null. With a file naming a running process, that process's window decides the result. When the current instance saved its own window, the bring-to-front loop must still skip it by id.